The Auto_Dek_ task's default sort in InitDatabase refers to the primary key through a nested key enumeration on the table class, unlike the other import tasks, which ask for key 1 directly. It should request key 1 the same way they do, with unchanged ordering behaviour.

Right now InitDatabase calls SetOrder with executionControl.CustomSort when IsCustomSort is set. Otherwise it calls tableAuto_Dek_.GetKey(TableAuto_Dek_.Key.PrimaryKey, true). The sibling tasks I'm aligning it with pass a plain key number and a positional boolean. The named arguments they used disagree with each other (unique in one, forward in another), so I'm dropping those too. The enum reference is the odd one out here, and it probably doesn't match the integer parameter GetKey takes, or it doesn't resolve. Either way, passing 1 keeps this task in line with the rest and needs nothing extra from the table class.

The risk is semantic. Before relying on it, I need to confirm that key 1 on TableAuto_Dek_ really is the primary key that Key.PrimaryKey named, so the default row order doesn't shift. The custom-sort branch, the GetSource call and the null check that follows are untouched. A test should pin down two things: without a custom sort, rows come back in key-1 order with the flag true, and with IsCustomSort set, CustomSort still wins.